The menu tests lean on convenience calls that the trimmed-down engine layer should no longer offer: reading audio sources straight off a component and reading a material float through a getter. The tests should keep checking the same behaviour through the smaller API surface.

Right now the sound toggle test asks `FillWater.instance.soundManager` for its `AudioSource` components directly on the component. The level picker test reads `_yMax` through `material.GetFloat` on the "Full Item" image. Other tests are being moved the same way, for example sending `OnCollisionEnter` through `ball.gameObject` rather than the component, and scene setup drops fields nothing reads. So the component-level forwarding helpers and the material getter are probably going away. These two assertions would then stop compiling.

I keep what each assertion checks and change only how it gets there. Audio sources come from `soundManager.gameObject`, and the first one must still not be playing after Sound and Music are clicked. The shader value comes from the material's `values` dictionary, cast to float, and must still be non-zero. One edge case: if `_yMax` was never set, indexing the dictionary throws instead of returning a default. That still fails the test, just with a less clear message.